Two friends tests, J30_Friends_TwoPlayersRequestApproveAndGift and the one that checks following a friend through her market, both reach Alice's market the same way. Each opens the social page, waits for the leaderboard to fill, finds Alice's row by name, presses Visit on it and waits for the FriendsMarket scene. That sequence is copied word for word in both tests. Any change to the leaderboard or the visit flow then has to be made twice, and the copies can drift apart. The navigation should live in one place while the tests keep the same behaviour.

Both tests do the same six steps inline. They call OpenSocial(3) and take SocialManager.Instance.leaderBoardHandler. They wait up to 20 seconds for more than one LeaderBoardItemUI under contentParent. They find Alice's index by NameText and add one to get the 1-based clone suffix. They press LeaderBoardItemUI.Visit on "LeaderBoardItem(Clone)#row". Last, they wait up to 60 seconds for the FriendsMarket scene and a live FriendsUIhandler.Instance. The steps are identical in both places, and neither test uses the local board or row afterwards. In J30 the code goes straight to addFriend after the wait, and in the other test it goes to FrameDriver.RunSeconds.

Because neither test keeps those locals, I can move the sequence into a private parameterless helper on the test class, VisitAlice, and have each test call it. I also thought about a helper that takes the friend's name, but only "Alice" is ever visited, so a fixed helper is enough for now. It keeps the call sites readable, and a short comment can say where the visit comes from. A general "visit row N" helper would push the lookup back into each test, which is the duplication I want to remove.

The behaviour must not change, so the timeouts, the "> 1" row condition and the +1 index offset all stay exactly as they are. One existing weakness comes along: if Alice isn't on the board, FindIndex returns -1, row becomes 0, and the press targets "#0". That would fail at the press rather than with a clear assertion. The helper could assert that the index is not -1 first. That would be a small improvement, but it goes beyond a pure extraction, so I'll leave the logic as it is. The helper relies on the same using directives (System.Array, SceneManager) that the tests already use, and nothing outside this file changes.

There is no new test to write. The check is that both tests still pass and still reach FriendsMarket before their assertions. In J30 that means b.UserID shows up in a.FriendRequests. In the other test it means SelectedFriend is "A" and "A" is in Me.Following.